Some library code cannot refer to the message ids it needs by name. It wants the class-message ids for reading a file and for loading the labels database, and the application-message ids for the file-chooser caption and the image-file filter. Named ids keep these lookups readable and stop bare numbers from drifting.

Right now the LanguageMgnt module offers nothing that names these ids, so callers would have to pass raw integers to GetClassLabel(InfoLabel, id) or Language.GetMessage. Newer library code, such as the loader of the labels database and dialogs that pick image files, probably refers to labelsId.Reading, labelsId.Loading, Translation.ID.DialogSelFile and Translation.ID.TypeImage. These names have to exist, or that code does not compile. I add a "Message ids" region holding a labelsId enum with Reading = 3 and Loading = 4. I also add a Translation class that wraps an ID enum with DialogSelFile = 16 and TypeImage = 21.

I nest ID inside Translation, and do not use a flat enum, so the call site reads Translation.ID.X. The values must match the texts that Language.AddDefaultMessage and the messages database hold, so I still need to look at those. A test should check that each id returns its expected default text.